The icon-loading code in CatIcons is hard to read. Ternaries are wrapped in extra parentheses, and PNG decoding goes through the static ImageConversion.LoadImage call, not the usual extension-method style. I'd like these spots cleaned up so they match the way the rest of the project is written, with no change in behaviour. Textures should still load, be named and be cached exactly as before.

CatIcons works out a slot index from the closed flag. It then builds a file path from s_dir and a key or name plus ".png", creates an RGBA32 Texture2D with mipmaps, names it "PeakCats_" plus the key or name, and decodes the file bytes into it with ImageConversion.LoadImage(value, bytes). After that it sets clamp wrapping and stores the result in s_cache or s_named, even when the result is null. The conditional expressions carry redundant outer parentheses, and the decode call spells out the static class. Both read as noise. This is a readability pass only, so I'll strip the parentheses and switch to value.LoadImage(bytes). That extension method should bind to the same ImageConversion method, so the call that actually runs stays the same.

I'm keeping the logic exactly as it is: the File.Exists guard, the null path when s_dir is missing, caching null results, and the s_tried bookkeeping. The extension call needs the UnityEngine namespace to be imported, and it probably already is, since ImageConversion resolves today. I should also check that other files use the same style. No new tests are needed, but a loading smoke test should still show the named textures coming back from a populated directory and null when s_dir is null.